Choosing Multiple as the trigger or result of a start or end event does not make it a multiple event. If the event has no detail, or only one, SetEventType just returns and the event stays as it was. Choosing Multiple should leave the event with more than one detail, so it is then treated as a multiple event.

Today SetEventType handles TYPE_MULTIPLE by returning at once. The old comment says a single detail is kept. So an event with zero or one detail keeps that count, and IsEventTypeMultiple probably stays false. The menu's Trigger > Multiple and Result > Multiple entries then have no visible effect. I want Multiple to guarantee at least two details. I also want to keep whatever details the event already has, so the user's existing trigger is not lost.

My plan is to loop while the attribute's value collection has fewer than two entries, adding an event detail from BPMNElementFactory's CreateEventDetail each time. That detail comes with the description's default type. An event that already has two or more details is left alone. The doc comment needs updating to match. A test should drop a start event and an end event, pick the Multiple entries from the shape menu, and assert IsEventTypeMultiple on both.